After an object's collections (properties, interfaces, instances, methods, rules, renderers, forms, views, ambient parameters) are filled without going through its child-node list, that list can miss nodes. Rebuilding it should add each missing node exactly once, ignore nodes already present, and tolerate empty or absent collections.

Today `EnsureChildNodes` calls `base.EnsureChildNodes()` and then `ChildNodes.Restore` for each of the nine collections. Elsewhere, the child-node list's add and remove paths are becoming `RecursiveAddEnsureProperties` and `RecursiveRemoveNode`. They replace `InternalAdd` and `InternalRemove` in the parent-setting code, the collection clear and remove code, and the places that build throwaway renderers, properties or expression bodies. I want this repair step to go through that same add path, so a re-added node is registered the same way as one attached by setting its parent. I don't want a separate restore routine whose behaviour may drift from it.

So the child list gets a method that takes an `IEnumerable`. It returns early on null and skips items that aren't `Node`. It also skips nodes where `_list.IndexOf(node)` is not negative, and adds the rest recursively. Because of that check, calling it repeatedly can't create duplicates, and the order of the nine calls doesn't matter for correctness. I still need to check whether `Restore` has other callers before retiring it.

A test should fill a collection directly, bypassing the list, then call `EnsureChildNodes` twice. After that, each node should appear once in `ChildNodes`. Nodes that were already there should stay unduplicated, and a null collection should cause no error.